The on-duty sanction modify page has three problems. Conversation comments that contain characters such as angle brackets or ampersands are treated as markup instead of being shown as typed, which can break the conversation table. The page fails when no conversation data set comes back at all. Sending the receiver notification fails when a request has no in-time or out-time. Comments should appear exactly as written, a missing conversation should just mean nothing is built, and notifications should still go out with the missing time left blank.

The conversation table puts each comment straight into `lblConversationComment.Text`, and a Label writes its text to the page as-is. So any markup characters in a user's comment are interpreted by the browser instead of shown. I'll wrap the value in `HttpUtility.HtmlEncode` for the label only. The `dr["Comments"]` value that feeds `dtPasteConversation` stays raw, because it is data and not output. Whether `buildPage` encodes that table when it builds `strHtml` still needs a look.

After the loop, the code reads `dsConversation.Tables[0].Rows.Count` with no guard. If the data set is null, that throws a NullReferenceException. I'll add a null check ahead of the row count. I'm not adding a `Tables.Count` check as well. The null case is the one that probably occurs, and I'd rather not hide other data-access faults.

For the SMS receiver lookup, the date-range string calls `Convert.ToDateTime` on `lbl_InTime.Text` and `lbl_OutTime.Text`. An empty string there throws a FormatException and aborts the send. Pre-checking each label's trimmed text and using an empty string when it is blank keeps the call inline and is simpler than TryParse with its extra locals. It also keeps the same "In To Out" shape, just with a missing time. Non-empty text that doesn't parse would still throw, which is unchanged.

Tests should check four cases. A comment containing angle brackets renders as literal text. A null `dsConversation` skips `buildPage` without an error. A blank in-time or out-time produces the receiver string with that part empty. Normal times keep formatting through `TimeFormatMail`.